The movement-sending code in the joystick controller wraps the joystick position in casts to float that look unnecessary and clutter the code. I want these redundant casts gone so the code reads cleanly, with the SEND_MOVE messages staying exactly the same.

In JoystackMoveCc there are two places that pack a SEND_MOVE message. One is while the stick is held, where the position is offset by 0.9 along the angle. The other is on release, where sendPos is taken from playerCc.GetPos(). Both call PackFloat on sendPos.x and sendPos.y with a float cast in front. sendPos is built from Vector2 arithmetic, so its components are probably already float and the casts do nothing. Dropping them should leave overload resolution and the bytes on the wire unchanged. I still want to confirm that sendPos is declared as a Vector2 and that no PackFloat overload takes a double.

This is pure cleanup, so I am not restructuring the duplicated pack and send code. The touch joystick controller has the same pattern and gets the same edit. Other classes get the same pass on similar casts, such as the long, short and string casts in ChooseSkill and RoleCamera, where the cast appears to do nothing. A check should confirm that the project compiles and that the packed move payload is byte-for-byte identical for a given position.